The Calculate button on the weld joint input dialog checks each box with IsNumeric and then assigns the raw text straight to the numeric joint and weld fields. Checking and converting are separate steps, so a value can pass the check and still convert differently or fail. This dialog also handles bad input differently from the weld detail dialog. Each value should be read and checked once, with the same rules and error message as that dialog, and nothing should change if any box is invalid.

Today btnCalculate_Click loops over txtN, txtMy, txtMz, txtVz, txtVy, txta1, txta2 and txtCopehole and calls IsNumeric on each. On failure it finds the matching label by swapping the "txt" prefix for "lbl" and falls back to chkCopehole.Text when there is no label. After that it assigns each .Text to WeldJoint.N, My, Mz, Vz, Vy, weldJ1.aFW, weldJ2.aFW and WeldJoint.Copehole, relying on implicit string-to-number conversion. So each value is judged by IsNumeric but converted by a different path. Those two probably do not agree on every input, and the check-then-assign split is duplicated logic.

I want one parse per box that returns the numbers or signals failure. The weld detail form is the natural home for that: frmWeldDetail gets a shared ReadNumbers that takes the text boxes in order, shows its own message on the first bad one, and returns Nothing. Then this handler just exits on Nothing and indexes the array, so the field assignments stay in one fixed order, N through Copehole as indices 0 to 7. I could keep the local loop and add explicit parses, but that would leave two validation styles in the project.

I need to check that ReadNumbers gives a message naming the field as clearly as the label lookup does, including for the copehole box, which has no label. txtCopehole is still validated even when chkCopehole is unchecked, as it is now. Tests should pin two things: a non-numeric entry in any box aborts before ProfWeld or any WeldJoint field changes, and valid input lands in the right fields in the right order.